The LevelManager source carries small cleanliness problems. Its class summary comment sits between using directives, so it does not document the class. The global manager spawn in Awake also uses a redundant cast. Tidy both without changing runtime behaviour.

Right now the summary describing LevelManager (level initialization, narration, starting camera, sorted NavPoints) sits above the UnityEngine.SceneManagement using. That detaches it from the class, so tooling probably does not treat it as the class's doc comment and the compiler may warn about a misplaced XML comment. I'll move it so it sits directly on the class declaration, below all the usings, and leave the text as it is.

In Awake, when no GlobalManager exists, the code instantiates globalManager and applies "as GameObject". The generic Instantiate returns the same type as its argument. globalManager is probably a GameObject field, so the cast does nothing and I can drop it. If that field's declared type is something else, the assignment would no longer compile, so I should check its declaration first. Behaviour otherwise stays the same: the spawn still happens at Vector3.zero with Quaternion.identity and is still named "GlobalManager". That gives no meaningful runtime test. A clean compile with no doc-comment warning is the check.